The time-terminal service's fingerprint availability check still compares the configured sensor type against the old hardware-configuration fingerprint version enum. The system config now exposes the sensor type under a shared business-layer enum. The check must compile and keep answering "is a sensor present" correctly.

`IsFingerprintSensorAvailable` reads the system config through `_SystemconfigGetHandler.Get()`. It returns true when `FingerprintSensorType` is not `EnumHardwareKonfigurationFingerprintVersion.NONE`. That property now appears to be typed as `EnumFingerprintSensorType` from `LORVENIA.Interfaces.BusinessLayer.Interfaces.Enums`. The old comparison either no longer compiles or compares values across two enum types. Related code elsewhere is also moving off older enum namespaces, for example the settings keys moving to `Enums.Settings`. So I align this check with the shared enum. I import its namespace and compare against `EnumFingerprintSensorType.None`. I am not casting or mapping between the two enums, because that would keep the old type alive in this service.

The meaning has to stay the same: "no sensor" is the only value that makes the check false. I should check whether the new enum has any other values, such as an unknown or default state, that should also count as unavailable. A test should pin down that `None` gives false and that each real sensor type gives true.